The table-screen tests read out of order. The waiter-rights refusal test and the Viva card-payment test sit in the middle of the class, between the admin walkthroughs of marking, printing and transferring. They are special cases: one uses a restricted login, and the other hands off to an outside app and comes back through a callback. I want the everyday admin flows on a table to come first and these two at the end, so the file reads as a walkthrough followed by its exceptions. Neither test should change in any way.

The class holds a series of [Fact] tests. Each one starts a server with `ServerWithOrders(Dinner, "3")`, logs a phone in and drives the table screen. Most of them log in as admin and follow a normal flow, such as marking lines closed, fiscal printing and reprinting, or transferring selected lines and then the whole table to another room. Two tests break that flow. `DisabledRights_TreatDiscountAndPayment_AreRefused` logs in as "waiter"/"1111". It checks that treat, discount and fiscal actions leave every line's Situation at 0 and open no dialog, and that delete still works and leaves two lines. `CardInTheVivaApp_TheAnswerRecordsThePayment` turns on `swNfcPayment` at login. It asserts that a `vivapayclient://pay/v1?` event goes outside the app with amount 6700, then opens the `mycallbackscheme://result?status=success&message=OK` callback and expects the receipt print text "ΑΠΟΔΕΙΞΗ ΛΙΑΝΙΚΗΣ 67.00 τρόπος 2".

Right now the first of these sits just before the mark-closed test, and the second sits just before the transfer test. A reader moving through the admin flows keeps stepping into a different login or an external hand-off. What I want is a file order that matches the story: common admin flows first, then the restricted-rights case and the external-payment round trip at the bottom.

The plan is to cut both methods out whole and paste them after the last existing test, keeping their current order. I will not change any assertion, name, login or attribute. The body of each test has to stay character-for-character the same so that nobody reviewing it needs to re-read any logic. The other test classes in the suite get the same treatment. In the server-jobs class, the floor-plan test where the server goes down and comes back moves to the end. In the app-start class, the saved-login theory and the battery-switch test move below the About and type-mapping tests. I could also regroup these into separate classes, but that would change fixtures and class names for very little gain, so a move within the class is enough.

One edge case is worth thinking through. Does moving a test change when it runs? I believe xUnit's default orderer does not follow source position within a class. Each test also builds its own server through `ServerWithOrders` and its own phone through `Login`, and disposes the server with `await using`. So I expect no ordering dependency between tests. Still, if any shared static state is involved, such as `SettingsManager` or `Platform.Services`, that deserves a quick check. A test that passes only because of where it sits would be a hidden bug, and this move could expose it.

Moving the code also means handling the `[Fact]` attributes and blank lines at the cut points carefully. Each remaining test must keep exactly one attribute, and the closing brace of the class has to stay last. A missing attribute would compile fine and silently drop a test, while a stray or duplicated one would fail to compile.

For verification, no new test is needed, because behaviour is unchanged. The suite should report the same set of tests and the same count before and after in all three classes. That includes both `InlineData` cases of the login theory. All of them should pass as before. If the count or the pass set differs, something went wrong in the move.